The logo tests never check what solving a logo pays out or what the ads layer does during navigation. A wrong hint total, a missing "Bonus hints" line, or a skipped interstitial would pass unnoticed. The tests should pin the hint count, the bonus text, and the interstitial show/load calls.

Today the solve test spells "apple", "nike" and "cocacola" and only looks at progress. It never reads `GameData.instance.GetHint()` or the bonus text. The navigation test runs "click Next" together with "show" and checks only the screen. Anything the ads code prints to the console is lost. `Game.Run` returns the player's command output, not stdout. So I need a small helper in the test harness that swaps `Console.Out` for a `StringWriter` while the commands run and always restores it in a `finally`. Then "[ads] show interstitial" on the first Next and "[ads] load interstitial" on the second can be asserted directly.

After "nike" I pin the hint total at 13 and expect "BonusHintText: Bonus hints: 3" on screen. While looking at hint spending, I see that `ButtonPopup` refreshes the top bar only for the clue hints, not for skip riddle. So I'll move the subtraction and the `TopBarIcon.UpdateHintNumber` call into one shared method. `Player.Show` should also list images that have art, since the screen dump is what these assertions read.